The callback passed to `_Device.ReadAsync` names its parameter `responseResponse`. That name is clumsy and does not say what the callback receives. It should name the read response plainly so the callback is easier to read and maintain. Behaviour must not change.

Inside the anonymous delegate given to `_Device.ReadAsync`, the parameter of type `ReadResponse` is called `responseResponse`. It is used twice: once in the null check next to `_Device != null`, and once to fetch `ResultCollection` into `resultCollection`. The doubled word adds nothing and hides what the value is. I am renaming it `readResponse` to match its type and the operation that produces it. A shorter name like `response` was an option, but `readResponse` keeps the link to `ReadAsync`.

The parameter is local to the delegate, so only those two uses need updating. I need to check that no other variable in the enclosing scope is already called `readResponse`, because C# forbids a lambda parameter from shadowing an outer local. The null checks, the `unitValue` handling and the `SetValue` path stay exactly as they are. No test needs to change because behaviour is identical. The existing read path should still compile and update `unitValue.Value` from the result collection as before.